In the hard-drive camera zoom backup script, vertical limits behave backwards. The target's height is clamped as if the up border were the lower limit and the down border the upper limit, so the target does not stay in the band between them. The up and down camera moves are also gated the wrong way round: each is only allowed once the camera is already past its border. The vertical clamping and the move guards should treat the up border as the top of the allowed range and the down border as the bottom, so panning and zooming keep the target and camera inside the view.

Right now every vertical clamp in this script calls Mathf.Clamp with the up border as the minimum and the down border as the maximum. That applies to upBorder1/downBorder1 in the two zoom branches and to upBorder/downBorder in the moveUp1 and moveDown1 branches. If the up border is the larger value, which the names suggest, then min is greater than max. Mathf.Clamp checks the minimum first and then the maximum, so the target's y never lands inside the range. It gets pushed to one of the two borders. A comment even notes that this ordering is the reverse of what the other two controllers use, which makes me think this file has drifted from them.

The move guards have the same inversion. moveUp1 only runs when the camera's y is greater than upBorder, and moveDown1 only runs when it is less than downBorder. So each move is allowed only once the camera is already outside the limit it is meant to respect. I am flipping them so that moveUp1 runs while the camera is below upBorder and moveDown1 runs while it is above downBorder. I am swapping the clamp arguments to downBorder first and upBorder second everywhere. I am also rewriting the comments so they describe the new order and no longer point to a mismatch.

The other fix the code suggests is to swap the border values in the inspector and leave the code alone. I am not doing that, because the names would then say the opposite of what the values mean. Anything else reading upBorder or downBorder would also be affected. Making the code match the names is the smaller and clearer fix. The x clamping and the per-step amounts stay as they are. I have not changed the step signs, where moveUp1 subtracts .1f and moveDown1 adds .1f, and they probably deserve their own check against the new guards.

A test should set downBorder below upBorder and confirm a target y inside the band stays unchanged. It should also confirm a y above upBorder comes back to upBorder and a y below downBorder comes back to downBorder, for both border pairs. A second check should confirm that moveUp1 does nothing once the camera is at or above upBorder, and that moveDown1 does nothing at or below downBorder.